Clearing a board's thumbnail collection only unloads the textures. The cleared thumbnails stay in the scene, where they can still be picked, and their files stay in the showroom's file list. After a clear, a board should hold no trace of its thumbnails in the scene or the file list.

Today OnClear walks the collection, calls UnloadTexture on each thumbnail, and then lets the base clear empty the list. Nothing removes the thumbnails from the scene's Items or takes their entries out of Showroom.FileList, so a cleared board leaves ghosts that Pick can still return. I have to do the removal inside OnClear, while the thumbnails can still be enumerated. I hold Showroom.renderLock around it so rendering never sees a half-emptied scene, and release it in a finally. I only remove a file-list entry when thumb.AddedToFileList is set, so entries the board never added stay. The count-changed event moves to OnClearComplete, so listeners see the list already empty. While I'm in the file, the loader's ResumeReposition goes into a finally, because an exception from Directory.GetFiles currently leaves reposition suspended.

The test clears board A after the existing picking checks. It keeps a reference to the first thumbnail, then asserts the file list count is 4. It also asserts that picking at that thumbnail's old screen position now returns board A itself, which shows the thumbnail is gone from the scene.